The Signiflow and DocuSign integration IDs are written out as literal GUID strings in several places: the signing selector and each service's IntegrationId. A typo or a casing slip in any one copy silently breaks service selection or orphans stored settings. Each ID should be defined once and shared.

Right now SigningSelector maps ActiveIntegrationId to a service through a switch on two literal GUIDs. Later it calls IsServiceActive with the same literals, checking DocuSign first and then Signiflow. SigniflowService and DocuSignService repeat those strings in their IntegrationId overrides. Every copy has to match exactly. The selector's comment says ActiveIntegrationId keeps the casing of the constant it was given. The switch compares strings case-sensitively, so the Signiflow ID in uppercase and the DocuSign ID in lowercase must keep that exact casing. The DocuSign comment also warns that changing the ID leaves stored settings, tokens and envelope ids unreachable.

I'll put both IDs in a shared StaticIntegrationIDs class and reference it from the selector and both services. The fields have to be const rather than static readonly, because the switch uses them as case patterns. Their values must be copied verbatim, casing included. The precedence order in the active-plugin check stays the same, DocuSign before Signiflow. A test should check that each constant resolves to the right service type, and that each service's IntegrationId equals its constant.